The property that picks a drawing view's current template (the template product on ICurrentDwgViewTemplate) has no test proving that the valid-value range it offers lists the drawing view templates in a sensible order. Names like "Plan 9" and "Plan 10" should come out in natural order, not plain string order, and should show up without manual refreshing once templates and a view exist. I want a regression test in the BIM reactors tests so that a change to the range provider or the reactors cannot silently break this dropdown.

The test class already starts an application, opens a project and checks reactor-driven outcomes by polling the repository with SpinWait, as the existing helper that looks for IGlobalTransformationMatrix does. Nothing in it covers the template-choice property of a drawing view. I'll add one more test in the same style and make no production change in this file. If the behaviour proves missing, that fix goes in the range-provider code, which still needs a look.

To set up the scenario, one transaction creates two products that carry the predefined IDwgViewTemplate family, named "Plan 10" and "Plan 9", plus a product with an IProductSpaceDwgView view that gets ICurrentDwgViewTemplate. I create them in the "wrong" order on purpose, so a result of "Plan 9|Plan 10" shows real sorting and not insertion order. It also shows natural ordering, since an ordinal compare would put "Plan 10" first. The family description comes from IConcurrentFamilyFacadeSchema.GetPredefinedFamilyDescription, and the field id comes from IConcurrentFamilyFacadeFieldIdProvider.FromPredefinedFacade on TemplateProductId. That way the test resolves the same field the UI would, with no hard-coded identifier.

To read the result, a helper opens a read connection, gets the product view by its ViewId and its ICurrentDwgViewTemplate family, and asks IConcurrentPropertyRangeValidValuesProvider for the range of that property. If the view or family is missing yet, or the range is Inverse (an exclusion list, not an offer), it returns an empty string, so the spin keeps waiting and doesn't assert on a partial state. Otherwise it joins the names of the RepositoryObjectIdSuggestion values with "|". I filter with OfType because the range may hold other value kinds, and only template suggestions matter here. That needs System.Linq plus the new namespace imports.

I poll, not assert once, because names and families may be handled by reactors after the transaction commits. The timeout matches the existing pattern of a bounded wait, here twenty seconds. If it expires the test fails with a plain false, which is acceptable. The joined string keeps the failure simple to reason about. The view id is captured from inside the transaction lambda into a local default(ViewId), so it must be assigned before the transaction returns true.

The test pins down three things: only products with the drawing view template family appear, each suggestion carries the product's name, and the order is by name with numbers compared naturally. It also checks that non-template products are excluded, since the view's own product lacks the template family and would add an entry to the joined string.